The static UIC.ShowView shortcut names its ready callback differently from the rest of the view-showing code, so named-argument calls are inconsistent. The callback parameter should be named onReadyToShowCallback, with the same defaults and forwarding as before.

UIC.ShowView is a one-line static wrapper. It forwards transitionInfo, showWhenReady, the callback, busyOverlayMode and busyOverlayDelay to Instance.ShowView, in that order. The callback parameter is called onReadyToShow. Because the forwarding is positional, behaviour does not depend on the name. The name only matters to callers who write it as a named argument, and to anyone reading the signature next to the instance method. I probably want this name to match the instance method's, but I still need to check that.

I'll rename the parameter in place. It keeps the same type, the null default, and the position in the forwarded call. I won't add an overload that keeps the old name. Two overloads that differ only in a parameter name have the same signature, so C# will not let both be declared. The risk is call sites that pass onReadyToShow: by name. Those stop compiling, so I need to search the project and update them. Positional callers are unaffected. The existing doc note about tipsMessageKey not being passed through stays accurate. A test should call UIC.ShowView with onReadyToShowCallback given by name and check that the callback reaches the instance call and fires when the view is ready.